The city collectible classes (Florence, Garden Party 2, Prague, Munich and others) all pass 10 to their base constructors, but each family labels that value differently: order, compensationFlowerMinToShow or maxCount. None of these names says what the value most likely is, which is how many items the player must collect to finish the "collect all" goal. This makes the constructors hard to read, hides whether each city really passes the same setting, and invites mistakes when someone adds a new collectible. The base constructors should take this value under one clear name, and every collectible should pass its 10 under that name.

Every Florence collectible, from FlorenceChisels through FlorenceProsciuttos, calls its base constructor with a named argument `order: 10`. The first one, FlorenceChisels, also passes an introduced flag built from `owner.cityData.Levels.Count > 0 || characterIntroduced` and a positional 0. The later ones pass only the owner and AppearsAfterKeyBuildingId. Each has a goal string of the form "Collect all …". The Garden Party 2 classes use the same `order: 10` form. The Prague classes write `compensationFlowerMinToShow: 10`, and the Munich classes write `maxCount: 10`. All of these feed one concept to the base collectible constructors, and the value is 10 in every case.

The trouble is the naming. "order" sounds like a sort position. "compensationFlowerMinToShow" sounds like a display threshold for a reward. Judging by the goal strings and the shared value, the number is probably the total of items the player collects. Because the names don't agree, a reader can't easily tell that Florence, Prague and Munich pass the same setting. A new city could also copy whichever spelling it found first. I want a single name, itemsCount, on the base constructors, and every subclass should use it.

I'm keeping the argument named instead of switching to positional. The Prague mid-collectible already passes three positional nulls before this value, and FlorenceChisels passes a positional 0. A bare trailing 10 after those would say nothing about its meaning. I also decided against keeping the old names as extra overloads that forward to the new one. That would keep the confusion alive and let future code pick any of four spellings. A plain rename is better, because every caller that still uses an old name then fails to compile, so the compiler lists every site for me.

The base constructor signatures, which live outside this file, have to be renamed first. I also need to confirm that only the parameter's name changes and not its position or type. Otherwise callers that pass earlier arguments positionally, like the 0 in FlorenceChisels or the nulls in PragueMidBooks, could end up binding to different parameters. If "order", "compensationFlowerMinToShow" and "maxCount" are separate parameters on different base classes, each base has to get the same new name. I should also look at whether anything inside those bases used the old parameter name for other logic. For example, a real ordering or a compensation-display rule could have been wired to the same value, and that behaviour would need to be kept under the new name. Any remaining collectible files for other cities need the same edit. The build will point them out.

On edge cases: the constructor bodies stay as they are. FlorenceChisels still adds its introduction task only when the status is Hidden, and the equivalent checks in the Garden Party 2, Prague and Munich intro collectibles are unchanged. AppearsAfterKeyBuildingId is passed exactly as before. The intended effect is a rename with no change in behaviour, provided the base classes map itemsCount to what the old names fed.

A test should build each collectible for a fresh Map and for one with existing levels. It should then check that the reported number of items to collect is 10 for Florence, Garden Party 2, Prague and Munich alike. It should also check that the intro collectibles still queue their introduction task only in the Hidden or New/Active state they check for today. A clean compile across all cities is the other half of the check, since the old argument names should no longer resolve anywhere.